Two reliability problems show up in the OneDrive client. When a server-side copy reports that it has failed, the copy routine keeps polling forever and never gives up. Drive lookup also returns nothing for accounts that have no drive of type "personal", which leaves a null drive ID that breaks every root path built from it. Both should behave sensibly: a failed copy should surface as an error, and a non-personal account should still resolve a usable drive.

The copy routine sends the request, reads the Location header, and then polls that monitor URL in a loop. Each pass parses an OperationStatus. If the status is "completed" it takes ResourceId as the destination ID. For any other status it sleeps with Thread.Sleep and polls again. A "failed" status is treated like "in progress", so the loop can never end. I will add a branch that throws as soon as the status is "failed". That gives callers an error they can catch instead of a hang. I am not adding a timeout or async delays in this pass, so a copy that never finishes still loops. I will update the comment to say so honestly.

The drive lookup picks the first drive whose DriveType is "personal". If none matches, it returns null, and that null becomes DriveId. I will keep preferring the personal drive but fall back to the first drive returned. That way accounts whose only drive has another type, probably business ones, still work. An empty drive list or a null response still yields null, which the callers probably need to handle.

Tests should cover three things. A "failed" monitor response should throw. A list with only a non-personal drive should return that drive's Id. A list that has a personal drive in it should still return the personal one.